A ranges download (WP16) that comes back with nothing new currently wipes every locally held invoice range, even after an earlier sync. After a sync, an empty reply only means nothing changed, so existing ranges must stay. Otherwise the user loses ranges they still hold.

When the response has no YCXXS dataset, the handler deletes everything from IEDP_FP_HXKC and returns before the sync time is updated. That fits a full download, where an empty reply really means the taxpayer holds no ranges. Once JXTBSJ is stored in IEDP_SYSTEM_CS, though, the server sends only what changed since then. A missing YCXXS is then the normal "nothing new" reply, and wiping the table throws away valid data. So the delete should happen only when no non-empty JXTBSJ exists. I check that with a query on IEDP_SYSTEM_CS. I am not removing the delete entirely, because the full-download case still needs to clear stale rows. The early return stays in both cases, so the sync time is not advanced here.

The test registers an enterprise and seeds one HXKC row for the current NSRDZDAH. It stores a JXTBSJ and posts WP16 with an empty body. It then asserts the row count stays 1. The existing full-download behaviour probably deserves its own check too.